The read-operation contract tests cover many of the back end's grid and report reads, but not the event tranche report that `GetEventTrancheDataForReport` serves. Nothing checks that its rows come back mapped onto the contract, or that the query it builds names the requested event. A regression in how this report builds its SELECT, or reads its event list, would go unnoticed until a user opens the report. I want this operation covered like its neighbours: given a report request and a stubbed row, the result carries the row's fields and the generated SQL labels the listed event.

The test class has one theory, `Reads_MapTheirRowsOntoTheirContract`, fed by a long list of InlineData rows. Each row gives an operation name, a JSON request body, the source the fake back end should answer for, a typed header, one data row, a fragment expected in the serialized response, and a fragment the captured SQL must contain. The comment above the theory lists the operations covered this way. The event report, `GetEventTrancheDataForReport`, is missing from both the comment and the data. That gap is the whole need here. Nothing is broken in the test harness itself.

The report takes a request with an `oParameterForReportDataContracts` object (EntityID, EventName, FromDate, ToDate) plus an `oEventList`. As I read the operation, it builds a SELECT per listed event against `Note_Master` and labels each with the event name as a literal column. It also skips the list's first entry. I still need to confirm that skip in the implementation before relying on it. The test will make it observable either way. I pass `["", "Maturity"]`, so a blank first entry sits in the unused slot. If the skip changed, the blank could produce a malformed clause, or "Maturity" might not be labelled. EventName is "ALL", so the operation shouldn't filter down to a single event by name. The dates reuse the `/Date(...)/` values other rows already use. That keeps the JSON form consistent with what the serializer accepts elsewhere in this theory.

The stubbed header is `Issuer_Name,ISIN,EventDate:datetime,EventName`, with one row: Bank, XS1, 2026-03-10, Maturity. The datetime type hint matters. It checks that a date column flows through the mapping without breaking serialization, which none of the plain string rows exercise. For the response I assert only `"ISIN":"XS1"`. That is stable and doesn't depend on how dates serialize. For the SQL I assert `'Maturity' as [EventName]`. That pins the key behaviour: the listed event becomes the labelled literal in the generated query. I need to check the exact spacing and bracket style against the builder, because the string match is literal.

I could instead write a dedicated fact with its own setup for the multi-event list. That would duplicate the fake-backend plumbing the theory already provides, and this operation fits the same shape as its neighbours. So I add one more InlineData row and extend the comment so the coverage list stays accurate. The comment notes briefly that the first list entry is unused, so a reader understands why the list starts with an empty string. Nothing outside this test file should need to change.

What the test should pin down is narrow. The rows the fake returns for `Note_Master` come back under their column names in the response. The captured SQL labels "Maturity" as the event name. If the report later stops skipping the first entry, or changes how it aliases the event column, this row fails and shows where.